Ranked play should congratulate a promotion into the last tier, Master, just as it does the lower promotions. When the promoting match ends, the result should show the congratulations popup with the Master promotion reward (RankPVPPromote_Master). Claiming it should deliver that reward, and the user's season record should show the Master tier. This path has no coverage today and probably does not work end to end. The ranking arena's tiers rank above the ranked ones, so this is the one promotion that crosses into them. Users reaching the top should not lose their promotion reward.

The ranked play test already covers the first promotion. The user wins, a match ends by the rival's concession, and the result's congratulations popup gives the promote reward with RANKING_PVP_PROMOTE_REWARD as its key, Gold 300 and Gem 10. A MailRewardPopup then appears. Nothing checks what happens when the next promotion reaches the last tier. That case is special. The reached tier, RankPVP_Master, belongs to the ranking arena, whose tiers rank above the ranked ones. The popup chooses its medal presentation per tier group, so it is the most likely place for a tier outside the ranked range to go wrong.

I'll continue the same test rather than write a new one. The user already sits one promotion below, so two more wins plus a conceded match promote them. This mirrors how the test reaches the first promotion, and it reuses the existing MatchThatTheRivalConcedes helper and the collected rewards list. A separate test would have to rebuild all that progress.

The popup needs care in the test. CongratulationsPopup keeps a private challengeTier list of timelines, one per tier group. The prefab's medal also uses the Fx_MedalGlow renderer's material and the Medal_V2 icon's sprite. Before the match, I'll load the prefab through Resources and fill these in: five empty TimelineAssets set by reflection, a Standard-shader material and a 1×1 sprite. That way a Master medal can be shown without depending on real assets, which probably aren't usable in this test setup.

There are edge cases on the way. The extra matches grant enough exp to level the user up, and that popup comes first. So the test waits for UserLevelUpPopup with a longer timeout of 900 and confirms it before expecting CongratulationsPopup. After that it checks that the rankingPVP season record's tier is RankPVP_Master. It then clicks Button_GetRewards and waits for a second reward. The reward must be Gold 500 and Gem 20, which pins down that the Master reward, not the ordinary promote reward, is paid.

Production code in other files has to change too. Promotion mails are probably looked up from the last arena play. Correspondingly, the lab arena test gains a check that LastPlayTime records labArena after a lab match, since its result looks the season's promotion mails up from that. I still need to confirm how the result finds the Master mail and that the medal picks the right tier group for a ranking arena tier. I'll also update the class summary to say the promotion popup also covers the promotion into the last tier.